The tray component only finds its native driver DLL when it is started from the install folder. Launched from a shortcut, a service or another working directory, the load fails. The failure is logged with an error code that may not be the real one. Shutdown is also incomplete: the native engine is never closed after a successful engage, and the monitor still counts as online after it has been disengaged. The driver should load no matter where the process starts, load failures should report the actual Win32 error, and engage and disengage should pair up cleanly.

Initialize builds the library path as a relative string, "Drivers/x64/Kb4CoreRsrc.dll", or the x32 variant for a 32-bit process, and passes it to LoadLibrary. A relative path resolves against the current directory and the DLL search order, not the folder the executable lives in. When the process starts elsewhere, every one of the retries fails. On failure the code calls the separate GetLastError import. The LoadLibrary declaration already has SetLastError = true, but the runtime can overwrite the thread's last error before that second P/Invoke runs, so the logged code is unreliable.

I'll anchor both paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the program's own folder and does not depend on the current directory. I'm not changing the search order or calling SetDllDirectory: preloading the exact file is what lets the later DllImport calls bind to this copy. For the error I'll use Marshal.GetLastWin32Error, which reads the value the marshaller saved because of SetLastError = true. It returns int, so exceptionCode becomes int. The logging format string stays as it is, and the retry loop stays as it is. I'll reword the doc comments to match. The GetLastError import can stay declared for now. Whether anything else still relies on it needs a look.

The shutdown path checks isDriverInitialized before calling CloseSecondChanceEngine, but nothing in this file ever sets that flag, so the close never runs. The natural place to set it is the successful-engage branch, next to isSecondChanceMonitorOnline and IsDriverEngaged. On disengage, after ActivateSecondChanceDriver(0) and EngageMonitoringThread(0), I'll clear isSecondChanceMonitorOnline. After CloseSecondChanceEngine I'll clear isDriverInitialized. That way a second disengage, or an engage and disengage cycle, doesn't close twice and doesn't skip the teardown calls on a later cycle. One edge case: if CloseSecondChanceEngine throws an SEHException, the flag stays set and the next disengage will try again. That seems acceptable. The stale comment saying the close is never reached has to go.

Tests should start the process from an unrelated working directory and confirm that both bitness paths load. A forced load failure should log the real Win32 code rather than zero or a leftover value. An engage followed by a disengage should call CloseSecondChanceEngine exactly once. A repeated disengage should not call it again, and a fresh engage after that should succeed and leave the state consistent.